When a round ends, its final score can be written into the top-three leaderboard (the "one", "two" and "three" prefs) more than once. For example, clicking Close again on the end screen runs the game-over path a second time and pushes the same score down into the next slot. Each round should count exactly once, so the leaderboard reflects distinct games.

Right now GameUI.gameOver parses the FenShu label and compares it against the stored "one", "two" and "three" values every time it is called. Nothing stops it from running again for the same round. A second call with the same score probably slides the earlier entry down a slot, so the top three fill up with one game's score. The Robot's Player already tracks a gameTime state with a gameOver value. So I'll have gameOver look up the Robot's Player at the start and return immediately if gameTime is already Player.GameTime.gameOver. I prefer this to debouncing the Close button: any caller that triggers a second game-over is covered, not just the one UI path. The guard relies on gameTime being set to gameOver once a round has been recorded. I need to check where that transition happens, because gameOver itself doesn't set it in the part I'm touching.

The tests need updating. In the menu flow, after EndUI is shown, I'll click Close a second time and assert that "one" stays 12, "two" stays 10 and "three" stays 0, which shows no duplicate was recorded. The leaderboard ordering test calls gameOver several times in a row to simulate separate games. With the guard in place, it has to reset Play.Robot.gameTime to Player.GameTime.go before each call. I'll fold that into a small End helper that sets the score text, resets the state, calls gameOver and returns the top three, so the existing ordering expectations stay unchanged.